The car shop mishandles garage slots. Trying to buy a car you can't afford still takes a garage slot. Opening the buy window and then cancelling also leaves a slot taken. So after a refused or abandoned purchase, the next real purchase lands in the wrong slot. When all ten slots are full, the shop gives no sign of it. I want refused and cancelled purchases to leave the garage untouched, and a full garage to show the "no slots" notice instead of the buy screen.

In CarshopList's buy-window handler, buyopp is set to true unconditionally, even when the money check has just shown nomoney. A chain of ten checks then looks for the first empty garageslotN. Each one tests buyopp against Banana, an oddly named value whose meaning is unclear, though it evidently matches the unconditional true. The first match marks that slot as 1, records saveslotnum and clears buyopp. A broke player therefore reserves slot 1 anyway. The cancel path hides buyscreen but never releases the slot it reserved. If no slot is free, buyopp still equals Banana at the end and nothing happens. I'll make buyopp start as Global.money >= price, so no slot is reserved when the car is refused. After the chain, if buyopp still equals Banana, every slot was full, so I'll hide buyscreen and show noslots. The cancel branch runs only while buyscreen is active, which means a slot was reserved. There I'll reset garageslot plus saveslotnum to 0 through a reflection lookup on Global rather than a second ten-way chain. That probably needs the garage slots to be public static fields, which I still need to confirm.

The existing purchase test should go on to cancel, step back to an affordable car, open and cancel again, then buy. It should end with the purchase reporting slot1. A new test sets money high, buys ten cars, and checks that an eleventh attempt shows noslots, keeps buyscreen inactive and leaves the money at 45000.